When the image-to-DXF tool is active, both the Save and the Save As actions fall through to the generic bitmap path, which writes a PNG. The tool's result is a vector drawing, so a PNG is the wrong output. Both actions should save the DXF drawing instead.

Today, `doSaveImage` always marshals to the UI thread, builds a `.png` name with `FileUtils.genImageName`, and writes a bitmap. The Save As path has one special case: `MD_Img2Video` goes through `DownloadGeneratedVideoAs` and returns early. Everything else, including `MD_Img2DXF`, ends up as a rendered bitmap. That loses the DXF output, which is the point of the tool. I will add the same kind of early return to both methods: when `CurrentComponentTop` is `MD_Img2DXF`, hand off to the component's own DXF save dialog. Only the component knows the drawing data and the right file extension, so adapting the PNG path is not an option.

I check `CurrentComponentTop` rather than `CurrentComponent`, unlike the video case, which checks `CurrentComponent`. The DXF tool probably sits in the top slot, but I still need to confirm that. In `doSaveImage`, the `isShowResultTips` flag is ignored on this route, and a quick save becomes a dialog. That is acceptable because the component's save is interactive. I also need to confirm its save method is public.

A test should check three things with the DXF tool active:
- both actions open the DXF save.
- no PNG is written.
- video and plain image modules behave as before.